Homework mode breaks down when the server is away or a lesson runs past its first floor. Choosing a lesson while offline should show the "Niente connessione!" message and leave the player on the lesson list, not fail or pretend the lesson is empty. If the session start fails because the server is down, the game should try again every few seconds and not flood it. Once the server is back, the session and its statistics should arrive. A lesson whose rooms span several floors should carry on to the next floor instead of ending. These paths need tests.

Right now the homework flow assumes every request succeeds. The exercises fetch splits the reply on "\n[ex]" and reads entries[1] without checking. Offline, the reply has no such part, so it throws instead of reporting an error. The class and lesson fetches set NetErrors.EMPTY whenever their list comes back empty, even if the real cause was a connection error, so the player sees the wrong message. In the data sender, a start_session reply without "\n[session]" also hits entries[1] and fails. The do/while loop around it resends at once, with no pause, while the server is down.

On the network side, I will guard each split and keep any earlier error instead of overwriting it with EMPTY. A failed session start leaves current_session unchanged, and the loop waits five seconds before each resend. Queue keys made from DateTime.Now.GetHashCode() can collide for pushes close together, so they become GUIDs. A short backoff is simpler than switching to a one-shot send with a callback, and it keeps the "resend until logged" behaviour the queue already depends on.

In the tests, the lesson-select test gets a tail. I point DOMAIN_URL at an address where nothing listens, choose Additions, and click Select. The message text must be "Niente connessione!" and the player must still be on LessonSelect in the MainMenu scene. PlayAdditions needs a hook that runs after the map arrives and before the game goes on. So I split Do("click Select") into Player.Click, the optional callback, and one Engine.Frame(Step), then wait for the session as before.

The multi-floor test uses that hook to rewrite the first "\n[0]" in the stored Map as "\n[1]", which puts the first room on a floor of its own. It then plays two rooms. No EndLevelReport may appear and no CurrentLevel key may be saved, and the statistics count goes from 5 to 6. That count depends on how many records the run sends, so I need to recheck it against the floor-change code, which I still need to look at.

The retry test stops the server inside the hook and runs frames for half a second. In that time exactly one "WWW Error" line may appear in the log, which shows the resends are spaced out and not tight. It then restarts the server on the same URL and runs six seconds of frames, enough to cover one five-second wait. It waits for a statistic and checks that it carries the one session's id, so the retried start did record the session. Restarting the server replaces the server field, so later asserts read from the new instance. The half-second window is the part most likely to be flaky, and it only proves no second error occurs that quickly.